In the shop, tapping a chest that is already unlocking brings up an offer to finish it with gems. If the player backs out of that offer and then force-opens a different chest, the wrong chest can be affected: the one they declined should stay in its slot and in the inventory, and only the chest they chose should open. Separately, opening a chest must still work cleanly after the crate screen has been disabled and re-enabled.

The crate flow probably remembers which chest a gem offer was made for. When the player presses back_Btn on that offer, the remembered selection is likely not cleared. A later forceUnlock_Btn on another slot then acts on the stale chest, or on both. The fix belongs where the back action is handled: reset the pending chest there, and have force-unlock use the chest that was actually tapped. I prefer this to guarding only at the point of opening, because a stale selection could leak into other buttons too.

The new test uses two crates. It starts unlocking slot 0, records its CratesInstanceId, reopens and cancels the offer on slot 0, then force-unlocks slot 1. Afterwards Stats.MyCrates should hold only the first chest, the inventory should hold exactly one Crate with that id, and p.Failed should be false. I also want the existing open test to toggle CratesManagersV2 off and on before clicking. That covers listeners that get subscribed in OnEnable but are never released, which would make one click open a chest twice. If that happens, it needs an unsubscribe on disable.